The log viewer in ItemsSetting no longer fits the rest of the project. It decrypts logs with the triple-DES provider, while the sibling screens now use RC2, so the viewer and those screens no longer agree on how log lines are decrypted. It also reads the log file, advances the progress window, deletes log files and runs ad-hoc SQL through helpers that do not match what the neighbouring forms now call. I want log viewing, the "stock changes only" filter, program-log viewing, log deletion and the SQL query and execute buttons to work again, with the same behaviour as before.

The form has four readers: show_日志 in two overloads, show_程序日志 and Show_只列库存变化. Each builds a SymmetryCrypt with SymmetryProvEnum.三重DES, opens a MyFile_Read and pulls lines with Read(). Each line is decrypted with DecryptString, appended to txt_显示日志 and, in most cases, added to Sql_Log. Progress goes through _frm_进度条.SetProgressBar, and the reader is released with Dispose(). Deletion calls Cm.Delete_file. The SQL tab goes through PubPgmaInF.dbOperate.JZHB本机数据库_MsCaff with ExecuteQueryDS_H3_Small and ExecuteQuery_H3_Small.

The main issue is the crypto provider. The related screens, such as Show_只列指定商品ID, now build their SymmetryCrypt with SymmetryProvEnum.RC2 and call DecryptString. This form still uses 三重DES, so it disagrees with them, and the logs are probably written with the same RC2 setting. If so, every line decrypts to garbage or throws. I will switch all four constructors to RC2 so every log screen uses one provider. Changing only the screen I happen to be testing would leave the others broken. I still need to check that the code that writes the logs really uses RC2, because otherwise I would only be moving the mismatch.

The remaining calls should match the API the neighbouring forms use. They read lines with MyFile_Read.ReadLine, update progress with AddValue(total, current), and use plain framework calls where a project helper was used before. So Read becomes ReadLine, SetProgressBar becomes AddValue, Dispose becomes Close, and Cm.Delete_file becomes File.Delete. For SQL, the query path becomes Frame.Database.base_db.dbFunction.GetDataSet and the execute path becomes dbFunction.ExecuteSQL. I am not redesigning any of these paths. Each call is swapped one for one so the loop structure and the try/catch blocks stay as they are. I still need to confirm that MyFile_Read exposes Close and linesCount, and that the two dbFunction methods accept a raw SQL string and throw on failure, so the existing catch still reports errors.

Some behaviours stay as they are, and I will keep them exactly. Every read loop stops at the first null or empty line, so anything after a blank line is never shown. AddValue is called only when _frm_进度条 is not null, since short logs never create the window. The progress window is released afterwards, and the counter 序号 still counts lines. In Show_只列库存变化 the filter decides per line whether to append, and the counter and progress advance whether or not the line matched. Deletion still runs only when File.Exists is true, so a list entry whose file is already gone stays in lst_显示日志列表. The query tab still binds only ds.Tables[0] after a null check, and it still uses the selected text of txt_SQL when there is a selection.

Readers that are not closed on an exception are a separate matter. The current code does not use using blocks, so a decryption failure mid-file leaves the stream open either way. I will leave that for a separate fix and not mix it into this change.

For tests, I would write a small log with the real writer and confirm that each of the four readers shows it decrypted. I would also confirm that a blank line in the middle still ends the display, and that Sql_Log holds exactly the appended lines. A log long enough to open the progress window should move the bar without errors, and a short one should not touch it. Deleting a selected log should remove both the file and the list entry. Finally, a SELECT should bind its first table, and an UPDATE should show the completion message.